The annotation canvas has two faults. A single click with the rectangle, ellipse or pixelate tool, with no drag, leaves a box whose size is never set (NaN). Undoing the selected element leaves it selected even though it is no longer on the canvas. Both should behave cleanly.

When the mouse goes down with a box tool, the live shape is created but its size is only set on mouse moves through UpdateRectLike. If the user releases without moving, Width and Height are never set. The dot filter in OnMouseUp is probably meant to drop tiny shapes, but it cannot judge a NaN size, so the box slips through. The fix I want is to size the shape at creation: call UpdateRectLike with _dragStart as both corners. That gives a zero-size box at the click point, which the existing filter can catch. I prefer this to adding special NaN checks in OnMouseUp, because it keeps the shape valid from the start. I still need to confirm that the filter really rejects zero size.

Undo currently removes the last element from _elements and from the overlay and pushes it onto _redoStack. It never checks whether that element is _selectedElement, so the selection adorner or handles can stay on a detached element. When the undone item is the selected one, I will call SelectElement(null). Tests should pin down two cases: a click without a drag adds no element, and undoing the selected element leaves nothing selected.